The filesystem test that checks deliver flow-target analysis (expecting a stream owned by "Project sync-removed") waits for the pending-changes tree to show a component. With no outgoing change in the sandbox, that setup does not match a real deliver. The test should model the realistic case.

Right now the test loads the sandbox and waits until the PendingChanges view holds a COMPONENT node. It then passes those nodes to FlowTargetAnalyzer.GetTargetsToAnalyze and expects exactly one target, a stream, with the project area name "Project sync-removed". A deliver only makes sense when there is an outgoing change set, so the flow target should come out of a tree that actually contains one. A bare component is a weaker and less realistic trigger. It may also let the wait finish before the tree is fully populated.

I plan to check in a small file right after server.Load, using the existing helpers: Client(sandbox), Write(sandbox, "a.txt", "one") and the comment "first". Then I'll change the tree predicate to wait for a PCTreeItemType.ChangeSet node. The assertions stay the same: Single() should still give one stream target with the same project area name, and nothing else needs to change. I still need to check that the analyzer gives one target, not several, when a change-set node is present.